When a transformCopy command maps metrics between outlets, durations and years, the year is ignored when computing which metric slot to read from and write to. With a "*" year, every slot is produced twice, and data for different years lands in, or is taken from, the same place. Copies for distinct years should address distinct metric slots, so that year-specific values are copied correctly rather than colliding or overwriting each other.

Right now the flat metric index for each from/to pair is built as outlet times measureCount times 2, plus duration times measureCount, plus the measure index. The comprehension already iterates over yearFromIndices and yearToIndices, but the lambda variable yr never appears in the formula. A "*" year therefore yields the same index once per year, and the pairing of fromVals with toVals copies the same source into the same target repeatedly instead of keeping years apart. The existing comment even calls out the duplication as if it were expected, so it needs to go along with the formula.

I'll make the layout outlet-major, then duration, then year, then measure: outlet times measureCount times 4, plus duration times measureCount times 2, plus year times measureCount, plus the measure index. That gives each (duration, year) pair its own block of measureCount entries inside an outlet's block of four such blocks, which matches two durations by two years. I'm inferring the count of two years from the factors, and I'd still confirm that the metric array elsewhere really is sized and filled in this order. If not, the index here would be self-consistent yet wrong. The count-equality and non-negativity checks stay as they are. A test should pin the worked example: 5 measures, outlet 3, duration 1, year 1 and measure 2 give 77. It should also check that a "*" year produces distinct indices for each year.